The GSM-R sound files and the per-locomotive and display settings folders are addressed with Windows-only backslash paths. Under Mono or another non-Windows runtime, the volume sounds fail to play and the settings files are read or written in the wrong place. I want every relative path the app builds for Sounds, Loco_Settings and Display_Settings to resolve on any platform. I also want the behaviour on Windows to stay unchanged, because the tool still ships there.

In this file, the display-setting handler builds the sound path for Setting "1", for the unplayed player wrapping Setting "2", and for Setting "3" as "Sounds\\Sound_GSMR_" plus Volume_GSMR.Text plus ".WAV". On a Unix filesystem the backslash is not a separator, so it is taken as part of the file name. SoundPlayer then looks for a file literally named "Sounds\Sound_GSMR_3.WAV" in the working directory and never finds it. The same pattern recurs in the other forms: "Sounds\\" concatenations, and @"\Loco_Settings" or "\\Loco_Settings" joined onto the executable directory for the settings load and save code. I'm changing them all together so that one form isn't fixed while another still breaks.

I could use Path.Combine, and that is arguably cleaner. But these are short literal concatenations scattered through handlers, and a forward slash is accepted by both Windows and Unix path handling. So swapping the separator keeps each expression's shape and the diff minimal. The explanatory comment that cites Sounds\Sound_GSMR_3.WAV should match the new form. Volume_GSMR.Text and Label_Loco_Name.Text are still concatenated raw, so a name containing a separator would still misbehave; I'm not touching that here. To test, run on a non-Windows runtime: set volume "3" with a network present and confirm Sound_GSMR_3.WAV plays, then save and reload a loco's settings file and check it lands inside Loco_Settings. Finally, confirm the same steps still work on Windows.